An order or cart can end up holding several separate lines for the same product, inventory key and description, for example after carts are combined. Adding an item to a cart already folds it into a matching line, but there is no way to tidy up lines that are already split. The web services need an operation that collapses such duplicates into one line per match, using the same matching rules as adding to the cart. Quantities and line totals must stay correct, reserved stock must not move, and the caller's order object must reflect the result.

Today `AddItemToCart` looks up an existing line inline. It takes the lowest-ID line of the order with the same ProductID and InventoryKey, and a DisplayDescription compared with `BINARY`, so case matters. When it finds one, it raises that line's Quantity and sets LineTotal to quantity times that line's BasePrice. That rule lives only inside the add path. An order that already holds two matching lines never gets them combined. There is also a quiet gap: when DisplayDescription is NULL in the table, it does not equal the empty string the code passes in, so such a line never matches.

I want merging to use exactly the rule that adding uses, so the two can never disagree about what "the same line" means. I'll pull the lookup out into one shared function that returns ID, Quantity and BasePrice of the first matching line, and call it from both places. While doing that, I'll wrap DisplayDescription in `COALESCE(..., '')` so a NULL description matches an empty one. This slightly changes what adding to the cart matches, and I think that is the intended behaviour. A single GROUP BY update would be shorter. But it would restate the matching rule, including the binary comparison, and it would make choosing the first line and deleting the rest awkward. A row-by-row pass over the order's lines in ID order keeps the rule in one place.

In that pass, each line asks for its first match. If the answer is the line itself, nothing happens. Otherwise the first line takes the summed quantity and a LineTotal of the new quantity times its own BasePrice, and the current line is deleted. The lookup reads the database fresh each time, so a first line that absorbs several others keeps accumulating correctly, even though the list being walked was read once at the start. Stock stays untouched because the total quantity held by the order does not change. Afterwards I bump the order's LastUpdated and reload `o` through `GetExistingOrder`, which is why `o` is passed ByRef. An order that is Nothing or has no row in bvc_Order is left alone. Whether ProductID or InventoryKey can be NULL still needs a look. The string concatenation turns those into empty strings, and only the description is coalesced, so such a line would find no match and the ID comparison would fail.

Nothing else in this class needs changing beyond `AddItemToCart` calling the shared lookup. The web-service layer that combines a user's carts is probably where the merge gets called.

A test should build one order with lines BOOK 1, SONG 1, BOOK 2 and BOOK 4, and give the quantity-4 line a different description. After merging, the lines in ID order should read BOOK 3 at 15.00, SONG 1 at 5.00 and BOOK 4 at 20.00. The reloaded order should hold three items. That pins down keeping the first line, summing, recomputing the total, respecting the description, and keeping the order of the surviving lines.